Label settings that were saved on one machine fail to load correctly on a machine whose culture uses a comma as the decimal separator. A saved panel or post spacing such as 1.5 should read back as 1.5 whatever the current culture is, so that label settings behave the same on every system.

The label-settings loader reads the panel and post Spacing elements with a plain double.Parse, which means it follows the thread's current culture. SaveSetting writes those values in the invariant culture. Under de-DE, "1.5" is therefore read wrongly, or it throws, and a throw there stops loading at that entry. I want both parses to use CultureInfo.InvariantCulture so that reading matches writing. I prefer that to making the writer culture-aware, because files that are already saved stay readable.

In the existing settings test, I switch CurrentCulture to de-DE and construct a fresh LabelSettings. I assert that the first entry's PanelSpacing equals 1.5, then restore the original culture in a finally block so other tests are not affected. This assumes the first saved entry's spacing really is 1.5, which probably needs a look at the test data. The post spacing gets the same fix but no separate assertion.